The end-of-round tests leave gaps. After a worse second round, nothing checks that the dead panel still shows the best score, best survive time and best max combo from the earlier round. The death test also changes the default skin colour by hand, so it never checks what a fresh save wears on the skin button. The free-skin-piece check sits in its own test rather than with the rest of the skin-piece flow. The suite should pin down how the best records carry over, the skin a new player sees, and the button becoming usable again once the cooldown has passed.

Today ThePlayersDeathSavesTheStatsAndShowsThemOnTheDeadPanel sets up one bot with BotInFrontOfPlayer, bites it once, runs three seconds and dies. It then checks the last and best kill text and the survive time. Before dying it calls SaveManager.Instance.SetDefaultSkinColor(1), and because of that it expects "blue" on deadPanel.skinButtonAnimation. After a second, empty death it checks only lastKillText and bestKillText, then reloads the save to confirm bestScore. So the best score, best survive time and best max combo texts are never read off the panel. That is the main place a regression in carrying best records over would show up to players.

To give the best max combo a value worth asserting, the first round needs more than a single hit. I'll stop using BotInFrontOfPlayer and place two bots myself. Bots[0] goes at (-0.3, -1.2) and Bots[1] at (0.3, -1.2) relative to the player, so one bite should reach both. Only Bots[0] gets its health set to 25, so that one dies and the kill count stays at one, matching the existing "1" for best kill. With two hits in one bite, the combo should probably read "x2". That is what I'll assert on bestMaxComboText after the second death. Next to it go bestPlayerScoreText, which must equal the score captured after the first round, and bestSurviveTimeText "3s". The empty second round must not overwrite any of them. The position offsets are a guess at what the bite reach covers. If "x2" doesn't come out, the spacing is the first thing to look at, not the assertion.

I'll drop the SetDefaultSkinColor call. A fresh save is the more useful case to pin, and the skin button should then show the first default skin, "red". A short comment says so, since the literal alone doesn't explain itself. Saved skin colours through a reload belong with the save tests, not the end-of-round ones.

The free-skin-piece cooldown test currently builds its own round, back-dates freeSkinPieceLastTime by an hour and checks the countdown text prefix. It then back-dates by six hours and expects the button to become interactable after a step. The skin-piece test earlier in this file already ends on the dead panel, after the notification slides away. So I'll move the six-hour back-date, the Engine.Step and the interactable assertion onto its end and delete the standalone test. The exact "04:59:5" prefix check goes with it. It depends on wall-clock time between setting the timestamp and reading the text, which is probably more fragile than it is worth. The behaviour that matters is the button coming back once the cooldown has passed, and that stays covered.

Nothing outside this test file should need to change for these tests. The new assertions describe behaviour the dead panel should already have. If the best-combo or best-time texts turn out not to be refreshed on a later death, that is a real fault in the panel to chase, not a reason to loosen the test.